The doc comments on the fighter classes compare each style with "every other style" or call its values "the shortest" or "the longest". Nothing keeps those claims true when styles are added or retuned. The comments should state only each class's own values, with units, so they stay accurate.

The Samurai class summary says its forward punch band of 200–250 reaches farther than that of any other style. The comment on GetRecoverInterval says recover 50 and block 100 are the shortest intervals of the four styles. Both claims depend on other fighters' numbers, which this file does not control. The other character files are getting the same treatment: "lowest of all the fighters", "longest of the four styles" and "only style shown" become plain statements of value, and intervals are given in milliseconds. Samurai should match that.

I considered keeping the comparisons and auditing them against every fighter. Any retune would quietly break them again, so I'll drop them instead. The new text keeps the 200–250 band, states recover 50 and block 100 in milliseconds, and keeps the note that no attack delay is overridden, so the base value applies. Only comments change and behaviour stays the same, so there is nothing for a test to pin down beyond the build still compiling.